When I edit a movie and change its borrower, or clear it, the old borrower still lists the movie. The stale entry never goes away. The same happens for books, games, software and music. Separately, columns that my preferences hide at startup still take up width until I toggle them. I want borrower lists to stay accurate after every edit, and hidden columns to be truly invisible from the start.

After the edit dialog returns true, the code only touches viewmodel.Movie.Borrower. It adds the edited Movie and removes UndoMovie from that same borrower's Entrys. That is correct only when the borrower is unchanged. If the borrower moved from A to B, the removal runs against B, so A keeps UndoMovie. If the borrower was cleared, nothing runs at all. The fix is to remove UndoMovie from UndoMovie.Borrower's own list, guarded by a null check, before adding Movie to its new borrower. When the borrower is unchanged, this still works out as a swap. The same edit handler exists in the other table and detail views, so each needs the same change.

For columns, the existing handler sets or clears GridViewColumn width when a header's IsVisible changes. A header collapsed by preferences from the start never changes IsVisible, so its column keeps its width. I'll add a Loaded handler on ListViewControl that sets the width to 0 for every collapsed header. Running it again on a later Loaded does no harm. The XAML probably needs the handler hooked up, and I still need to check that. Tests should cover a borrower change from A to B, clearing the borrower, an unchanged borrower, and a column hidden at startup having zero width.